The context-menu code for the results grid stops compiling once another `Member` type is reachable in its namespace. The bare name `Member` in the signatures of the row-hierarchy merge menu and the colour menu is then ambiguous or resolves to the wrong type. These menus should keep taking the ADOMD.NET client member that comes from the cellset, so the build succeeds and the grid menus behave as before.

`menuRowHIerarhiesMerge` and `menuColorsMenuItem` each take a parameter typed as plain `Member`. Which type that is depends on the file's imports and on the enclosing namespace, `Controls.MSOlap80.InteropAdomd`. Other parts of the project are also spelling out `Microsoft.AnalysisServices.AdomdClient.Member`: the descendant best/worst string builders, the `For Each` loops over `QueryAdomdCellMembers`, and the Excel cellset display. I take that as a sign that `Member` no longer resolves cleanly. Probably a project namespace now exposes something with that name, or competes with the AdomdClient import. Renaming the project-side type or adding an import alias would reach much further. Writing out the full AdomdClient name at each use is local and matches what the related files do.

In this file the change is only the two parameter types. The method bodies read members through the same AdomdClient API as before. I still need to check the rest of this file for any other bare `Member`: locals, loop variables, the `QueryTableParserMember` overload's neighbours, and casts. Any of these left unqualified would still be ambiguous. No behaviour changes, so the build itself is the main test. Beyond that, opening the row-hierarchy merge and colour menus on a grid cell should produce the same items, tags and handlers as before.